The ball controller for the ping-pong scene is hard to read. Many conditions, string concatenations and arithmetic assignments are wrapped in extra parentheses that do nothing, and the position check ends in a pile of closing brackets before the opening brace. This clutter makes the long level-up and lives ladders tiring to scan and invites mistakes in later edits. I want these expressions written plainly, with only the grouping that helps a reader. Gameplay, score text, music start-up, pausing and the ball's reset and speed behaviour must stay exactly as they are now.

Nearly every test in this class is written as `if ((x == y))`. There is a second set of parentheses around each condition, each concatenation such as `("You: " + scoreUser.ToString())`, and each scaled velocity such as `(rigidbody.velocity * 1.1f)`. The out-of-bounds check is the worst case. It nests its four comparisons as `a && (b && (c && d))` and then closes with five brackets and the brace on the same line. None of this grouping changes meaning. It only makes `CountCompLives` and `CountUserLives`, already deep else-if ladders, harder to scan.

My plan is to strip only the redundant outer layer and leave everything else alone. Each `if ((cond))` becomes `if (cond)`. Each parenthesised right-hand side loses its wrapper. The pause check flattens to three operands joined by `||`. The bounds check becomes four parenthesised comparisons joined by `&&` at one level, with a normal closing brace. I keep the inner parentheses around each individual comparison where they already help, as in the bounds check and the `vel_XY_AccelerateBall` test, because they make each bound easy to pick out.

The ladders themselves invite a bigger rewrite. Eleven near-identical blocks keyed on `compLivesCounter` and nine on `userLivesCounter` could become a switch or a table. I am deliberately not doing that here. It would move logic around, including the exact `> 11` and `> 9` thresholds that lead to `GameOver`, and it deserves its own review. This pass should read as purely cosmetic, so every branch, number and message stays where it is.

The main risk is changing evaluation through precedence. `&&` and `||` are associative and short-circuit left to right. So `a && (b && (c && d))` and `a && b && c && d` evaluate the same operands in the same order and stop at the same point. The same holds for the three-way `||` in the pause check. String `+` with a leading literal still yields "You: ", "Computer: " and "+" followed by the number. Multiplying by 1.005f, 1.06f or 1.1f is a single operation, so dropping the wrapper cannot reorder anything. The comparisons keep their operators exactly: `bonusPoints > pointsToSubtract`, the inclusive `<= 8`, `>= -8`, `<= 14` and `>= -14` bounds, and the exact string match on "MusicOn". I also leave the existing comments untouched, since they describe behaviour that does not change.

Nothing outside this class needs to change. Field names, method signatures, coroutine names and the strings passed to `Invoke` stay the same. The raycast target names "Restart" and "Music" and the collider names "BrickComp" and "BrickUser" also stay as they are, so anything wired to them in the scene keeps working. I still want a quick look at whether anything else depends on this class's layout.

A test should pin down that behaviour is identical at the edges these expressions guard. A ball at exactly x = 8 or y = -14 must stay put, while one just beyond must be reset. `DecreaseBonus` must set the bonus to 0 when it equals the step and subtract when it is larger. Only the stored value "MusicOn" may start music. Each of Jump, Escape and Menu must still toggle pause. The score labels must read exactly "You: N", "Computer: N" and "+N". Beyond that, a clean compile and a short play session through one level-up are enough for a change of this kind.